The ShellExecute declaration passes its four string arguments (operation, file, parameters, directory) without saying how they are marshalled, so their form depends on the runtime's defaults for a Declare. Each should be passed as a plain ANSI string pointer, as ShellExecuteA expects, under any runtime.

Today ShellExecute is a VB Declare aliased to ShellExecuteA. The hwnd and return value are 32-bit Integers. lpOperation, lpFile, lpParameters and lpDirectory are plain ByVal Strings, so their marshalling comes from whatever the runtime does by default for a Declare. The doc comment says they go as ANSI, but nothing in the declaration pins it down. The program is now also started through its own Main by a test harness that uses libc and XDG_CONFIG_HOME. That probably means a non-Windows .NET runtime, where relying on the implicit default is riskier. I would rather say in the signature exactly what ShellExecuteA takes: a null-terminated ANSI pointer.

I could rewrite the call as a DllImport with CharSet.Ansi. Putting MarshalAs(UnmanagedType.LPStr) on each string parameter keeps the existing Declare form and the hwnd and nShowCmd types as they are. The mailto text is still joined from unchanged values, empty fields included, and the return value is still not checked. I still need to confirm that System.Runtime.InteropServices is imported where this module lives. A test can hardly call shell32 on a non-Windows host. What a test can pin down is that the declaration carries LPStr on all four string parameters.